The boot-screen sign-in path has no test for when sign-in yields no profile. The game should then ask whether to continue without saving. Answering no should show the sign-in again, and signing in a profile then should reach the main menu with exactly one signed-in gamer. Without a test, a regression here would go unnoticed.

The existing tests drive a host object through the boot flow: ToMainMenu, ReturnToBootScreen, Press, WaitForTop and TopMessage. This file already covers other boot-time prompts, such as the warning for a device that is too small. The case where sign-in returns no profile is not covered. The host probably decides this from the XNA_SIGNIN_NONE environment variable, but I still need to confirm how the sign-in stub reads it. I'll set that variable before pressing Start, then assert that the top message contains "without a profile signed in".

The variable has to be cleared in a finally block right after that assertion. Otherwise the retry would also return no profile, and the variable would leak into other tests. After clearing it, pressing B (no) should bring the sign-in back, and this time a profile comes through. The test then waits for MainMenuScreenL. It reads Gamer.SignedInGamers through host.Get, presumably to run the read on the game thread, and asserts that exactly one gamer is signed in.